The totals step of the AR reduction form hands the raw text of the tax and trade total boxes straight to the rounding call. It should convert that text to a number explicitly, so the form builds cleanly and rounds the two totals as decimals. Money amounts should round predictably.

Right now `TxtTotaltax.Value` and `TxtTotaltrade.Value` are set by calling `Math.Round` on `TxtTotaltax.Text` and `TxtTotaltrade.Text`. Those are strings, so the call depends on an implicit String-to-number conversion, and nothing in the call says which overload of `Math.Round` applies. That probably breaks under stricter compile options. Even where it compiles, the numeric type is left to the compiler. I will wrap each text in `CDec` so the Decimal overload is the one used. That suits money: a midpoint like 0.125 rounds away from zero exactly, with no binary floating-point drift. I prefer this to converting through a Double, which would bring that drift back. `TxtNewdiff` then takes its value from the rounded trade total, so it benefits as well.

There are edge cases. `CDec` follows the current culture's decimal separator, and blank or non-numeric text will throw. Earlier code in this method probably keeps these boxes filled, but that still needs a look. A related compile fix belongs in the invoice form: `SqlDbType` should be referenced directly, not through `SqlClient`. A test should check that a tax of 12.345 becomes 12.35, and that `TxtNewdiff` equals the rounded trade total.